While a weapon is assembling, the weapon page tiles show no countdown. Only the Assembling panel shows one. Each weapon's tile on the main menu's weapons page should show its own time left, and the timer should go away when assembly finishes. The panel's speed-up price should also be checked against the time left.

Today MainMenuScript builds one tile per WeaponID under the WEAPONS tab page. It calls InitScript on each tile and then drops the reference, so nothing can update a tile after Start. The weapon model already raises updateAssembleTimerDelegate and doneAssemblingDelegate. I'll keep the tiles in a dictionary keyed by WeaponID and subscribe to both delegates. The timer handler forwards the string to that weapon's tile, and the done handler removes the tile's timer. Looking tiles up by ID is simpler than searching the hierarchy by name on every tick.

OnDestroy has to unsubscribe, or a torn-down menu stays hooked to the model. It skips that when the dictionary is empty, since that means Start probably never ran and nothing was subscribed. The test should pin the tile's AssembleTimer to the panel's "00:59:00". It should also check that the speed-up price reads "59" after a minute passes, which probably reflects the server's ratio.